The document properties dialog shows locale countries as two-letter codes such as "US", but the application's default source and target locale settings hold country names. When a default is used, a name lands in a box full of codes, and on save it is glued onto the language code, which yields a broken locale like "en-UNITED STATES". The dialog should offer and show countries by name, in line with those settings. It should still store a proper language-country code such as "en-US", and a preset value missing from the list should fall back to a valid entry.

Right now `FillLocales` fills `cboSrcLocale` and `cboTarLocale` with the region part of every specific culture for the pair's language, uppercased: "US", "GB" and so on. The loading code then sets the box text, either by cutting the suffix off the document's locale or by copying `_main._SrcLocale` / `_main._TarLocale` as they are. Those main-form values hold country names, so a name ends up in a box that otherwise holds codes. On save, the text is uppercased and joined to `LanguageCode(...)` with a hyphen, so a name produces a bogus locale. The two sources of the box text disagree, and that is the whole bug.

I'll make names the form the dialog shows. `FillLocales` will list `new RegionInfo(c.Name).EnglishName.ToUpper()`, deduplicated and sorted, and its summary comment will say it works by name as `_SrcLocale`/`_TarLocale` do. When loading from a document locale, I'll take the country through `LanguageConversion.GetCountryFromLocale` instead of the substring after the first hyphen, and uppercase it to match the list. On save, `LanguageConversion.GetCountryCode` turns the shown name back into a code. Converting the main-form defaults to codes instead would also work. But the defaults are names throughout, and names are more readable in a dialog, so the dialog should adapt to them. I still need to check that the two conversion helpers accept uppercased English names and return what I expect.

I'll also move the `FillLocales` call after the text is set. `FillLocales` already selects index 0 when the current text isn't among the items. With the old order that check ran against empty or stale text, and the value set afterwards was never checked. Now a preset that isn't in the list, such as an old code-style value or a country the language isn't written in, probably falls back to the first valid name. I should confirm whether `Items.Clear()` leaves the text alone in this combo's style, since the check depends on it.

Edge cases: several cultures can map to one region, and `Distinct` handles that. A language with no specific cultures leaves the box empty, and the text is then sent to `GetCountryCode` as is, so that helper needs to handle empty or unknown input sensibly. A test should load a document with "en-US", expect "UNITED STATES" to be shown, save, and get "en-US" back. It should also check that a name-based main default round-trips to a proper code, and that an unknown preset falls back to the first list entry.